In the code that builds hotkey groups inside HotkeysGroupBox, the local variable is named `hG`. The name is cryptic and easy to confuse with the `HotkeyGroup` collection it is added to. Give it a descriptive name so the grouping logic reads clearly and is easier to maintain.

The method has two branches. In one, it loops over `Hotkeys` and wraps each hotkey in its own `HotkeyGroup` under the hotkey's `Title`. In the other, it loops over `groupedHotkeys`, gathers every hotkey sharing that title into `hotkeyList`, and builds one group from the list. Both branches store the new object in a local called `hG` and then call `HotkeyGroup.Add(hG)`. The abbreviation tells the reader nothing. It also sits right beside `HotkeyGroup`, which is both the type and what is probably a collection property, so the line takes a second look to parse.

I'm renaming the local to `hotkeyGroup` in both branches. Lowercase camelCase keeps it distinct from the type and the property while still saying what it holds. Both branches keep their scopes separate, so reusing the same name causes no clash. Nothing else references these locals, so no other code has to change. Behaviour stays the same, and existing tests need no change.